Pattern headers of the form `$Class.` followed by a segment are parsed wrongly. Today the matcher hands only the single element after the dot to the segment-atom evaluator, so a segment made of several characters is split, and the rest leaks into the query-header stage. The whole run of characters up to the next dot should be treated as one segment, so that multi-character segments match correctly.

Once `MatchPatternHeader` has consumed DollarChar, ClassChar and DotChar, it passes `exp.car` to `EvaluateSegmentAtom` and resumes at label 2 with `exp.cdr`. That works only when the segment is a single element. The doc comment says `EvaluateSegmentAtom` accepts only a SegmentAtom, and a segment in this grammar is a run of characters, so a longer segment gets cut after its first character. The leftover characters then reach `MatchQueryHeader`, which probably fails or misparses them.

My fix is to walk `rest` forward from `exp` until it reaches `Compound.nil` or an element where `equalp(ConstantAtoms.DotChar)` holds. I then build `new SegmentAtom(exp, rest)` to cover the span from `exp` up to `rest`, and continue at label 2 with `rest`, so the next stage starts at that dot. I take a start/end span rather than copying into a new list, which avoids allocating a new list. I still need to confirm that SegmentAtom's constructor treats the end as exclusive. When no dot follows, `rest` is nil and the whole tail becomes the segment. When a dot comes first, the segment is empty, and I need to check that `EvaluateSegmentAtom` handles that. Tests should cover a single-character segment, a multi-character segment followed by `.`, and a segment that runs to the end of the input. The doc comment needs updating to match.